Across the slot machine code there are many casts that do nothing, such as casting a value to the type it already has. They clutter conditions and calls and hide what the code means. I want them cleaned up across the codebase without changing any behaviour.

In this file, two loops light up a "WildAppearObject" child for icons whose Icon equals 8021. One loop walks slotReelsObject forward and the other walks indices 4 down to 0. Both fetch the icon with GetSlotIconManagerOnRow(rowToAction) and then apply "as SlotIconManager". Elsewhere that same method's result is assigned straight to a SlotIconManager with no cast, so it probably already returns that type. If so, the "as" is dead weight, and it also suggests a null result is possible when it is not. Dropping it keeps the result and the later null-unchecked use exactly as they are.

This belongs to a wider sweep. The other casts being removed are (int) on GameMode and SlotSymbol values in comparisons and call arguments, a (long) on totalWin, and an (int) on an int index expression. Those are redundant only if the targets' types already line up, which still needs a look. No new test is needed. The code should compile and the wild-appear behaviour should stay the same.